The status panel view model collects its subscriptions in a CompositeDisposable but gives its owner no way to release them. When the widget is closed or replaced, those subscriptions keep it alive and keep it reacting to order events. The view model should be disposable so its owner can clean it up.

StatusPanelViewModel keeps a private CompositeDisposable `_disposable` and probably attaches its reactive subscriptions to it, including the ones that maintain EntityOrderStatusCollection.Pending. Nothing ever disposes that container, so the subscriptions outlive the view model. The simplest fix is to implement IDisposable and dispose `_disposable` in Dispose. This matches the approach taken for WidgetViewModel, which also gets IDisposable and a Dispose that disposes its own `_disposable`. I use a null-conditional call, `_disposable?.Dispose()`, as WidgetViewModel does. A second Dispose call should be harmless, because disposing a CompositeDisposable twice is a no-op.

Implementing the interface does not by itself release anything. Whatever creates or navigates away from this view model probably still needs to call Dispose, and I need to check that. I also need to confirm that every subscription in the constructor actually goes into `_disposable`. In WidgetViewModel the ChangeOrderView subscription was missing DisposeWith, and I am fixing that in the same pass. A test should show that once the view model is disposed, a status event published afterwards no longer changes the Pending collection.